When a web service call in this form fails with a SOAP fault that carries no detail element, or whose detail is empty, the error handler itself crashes with a null reference. The user then sees a confusing secondary error instead of the real reason. In the payment flow, the failure is also not written to the error log. Every SOAP fault should produce a readable message and, where logging applies, a log entry.

Right now each catch for System.Web.Services.Protocols.SoapException reads E.Detail.FirstChild.Value directly. Faults raised by the service with a populated detail node work fine. But a fault built without detail, such as one produced by the framework or by a transport or serialization problem, leaves Detail null. An empty detail node leaves FirstChild null. Either way the handler throws a NullReferenceException inside the catch block. That exception is not caught by the sibling catch (Exception ex), because it is thrown from within a catch. So it escapes the method. In the payment block, BitacoraErroresBN is evaluated first and throws, so neither the log entry nor the message box happens.

I'll guard each access by checking E.Detail and E.Detail.FirstChild for null. If both exist I keep the current text. Otherwise I fall back to E.Message, which a SoapException always has. I'm putting the conditional inline in all four places rather than adding a helper. That way the change stays local.

FirstChild.Value can itself be null when the first child is an element rather than text. Convert.ToString passes that null string through unchanged, so the behaviour there stays as it is. Tests should throw a SoapException with null detail, with an empty detail, and with a text child. They should check the shown message, and in the payment path the text passed to BitacoraErroresBN.